The check for whether a module already exists still takes the licence data type from the licence-page namespace. Licence records now come from a single licence namespace elsewhere, so callers passing those records no longer fit. The check should accept the shared licence record type.

Right now `AOULizenzierungXML.CheckModulBereitsVorhanden` takes a `KeyGenKlassenV1.NSLizenzPage.KGLizenzData`. The licence record type is being consolidated under `NSLizenz`. The validate-key path in KGTools already deserializes with `NSLizenz.KGLizenz`, and the new administration view model iterates `NSLizenz.KGLizenzData`. That leaves `NSLizenzPage` holding mainly page wrappers and `KGLizenzLinks`. Callers that hand over a licence from those paths would no longer match this signature. I'll point the parameter at `NSLizenz.KGLizenzData` rather than keep a page-namespace copy and convert between the two, because two parallel record types would drift.

The `GalneLor.Model.Lizenzierung.V01` using looks unneeded after this, so I'll drop it. I still need to confirm that nothing else in the file relies on it. I also need to check every caller of `CheckModulBereitsVorhanden` and any place that reads its attributes or metadata, since property names must match on the `NSLizenz` type. A test should pass an `NSLizenz.KGLizenzData` and check that the `AALStrukError` result is unchanged for a licence whose modules are present and for one whose modules are absent.